A short payway can be satisfied by wild symbols alone. On a line like wild, wild, fruit, a two-symbol fruit payway then stops at the two wilds and never reaches the fruit. The wanted behaviour is that the payway keeps looking past the wilds, pays out, and marks the positions that really formed the win.

The matcher in Caculate3X3PaylineWin walks the line recursively. Once currentSymbolIdxInPayway reaches the length of symbolsInPayway, it returns true with no further check. With wilds substituting, the first two wilds already fill a two-symbol payway, so the search accepts a match that contains none of the payway's own symbols. The fix goes at that end-of-payway return. It should report success only if symbolsHitMode holds at least one entry whose mode is not 2, which is probably the wild mode here. Otherwise it should return false, so the search backtracks and tries the next position.

I am not stopping wilds from starting a match. Real wild substitution has to keep working. I still need to check that symbolsHitMode holds only the modes of the current attempt and no stale or default slots. The test should use the line wild, wild, fruit with a two-symbol payway on symbol 0. It should pin the pay at 2 and the hit mask at true, false, true.